Asking for the highest contact ID on an empty CONTACT table should give 0, as its doc comment promises. Instead it fails, and so do the vendor and personnel versions. New databases start empty, so the first ID lookup breaks.

CONTACT.MaxID runs "SELECT MAX(CONTACTID) FROM CONTACT" and passes Rows[0][0] straight to Convert.ToInt32. On an empty table, MAX gives NULL, so the cell holds DBNull.Value. Convert.ToInt32 turns a real null into 0, but DBNull is an object, and converting it throws an InvalidCastException. The comment saying it "converts to 0" is wrong. VENDOR.MaxID (static) and PERSONNEL.MaxID (an instance property) have the same shape and the same fault, so all three need the same fix.

I'll check the cell with IsNull(0) and return 0 in that case, otherwise convert as before. I could wrap the SQL in COALESCE instead, but that ties the behaviour to the database dialect. A try/catch would hide other failures. The null check keeps this in C# and is explicit. I'll reword the doc comments on CONTACT and PERSONNEL so they say NULL gives 0. A test on a fresh database should assert that CONTACT.MaxID, VENDOR.MaxID and new PERSONNEL().MaxID all return 0. The tests should also show that MaxID equals the saved row's ID once rows exist.